Two combat bugs in the turn-based game. When enemies and players hit each other, they face the wrong way. An attacker should face its target, and a character that takes a hit should turn its back to the attacker. Also, when an enemy cannot find any path to a player, for example because the player is walled into a corner, it seems to leave the turn stuck. Instead it should stay on its tile and let play go on.

In Character, both the attack and TakeDamage set transform.forward to the negated world position of the other character. That is a direction from the world origin, not from one character to the other, so facing only looks right by accident. The fix is the difference of the two positions: the target's position minus your own for the attacker, and your own minus the attacker's for the victim. Both then point along the same vector from attacker to victim. In CharacterNPC's pathfinding, when an already-queued tile gets a better route, its totalWeight_ is built by adding weight_ to the old totalWeight_. It should use the distance-to-target heuristic, as new tiles probably do. When the search finds no path it only logs "Path not found" and returns. I'll make the enemy target its own tileOn_ and call MoveToTile, which probably ends its turn through the normal walk-finished logic.

The tests pin these down. After enemy 2's counterattack, Player 2 should be at 95, and both Enemy 2's and Player 2's forward should equal Player 2's position minus Enemy 2's. In a walled-corner setup on level 2, the log should contain "Path not found", enemy 2 should stay at (7, 5), and Player 1's turn_ should be true again.